When the number of panels on a hung window template is reduced, the wrong panels are removed. Going from 4 to 2 should drop panels 3 and 4, but hung templates store their panels in reverse order, so the current behaviour drops panels 1 and 2 instead. Separately, the Save button does not enable or disable when the window template is swapped or changed, so its state goes stale.

When NumberOfPanels drops below sp.WindowPanels.Count, the loop in the view model always calls RemoveAt(i-1), which trims from the tail of the list. That is right for templates whose list order matches panel numbering. For hung templates the highest-numbered panels sit at the front of the list, so trimming the tail removes the lowest-numbered ones. The fix is to remove index 0 on each pass when WindowTemplate is a HungWindowTemplateViewModel and keep i-1 otherwise. The loop count stays the same, so exactly Count minus NumberOfPanels entries go. I am not reordering the hung list, because other code probably depends on that ordering. A test should go from 4 to 2 panels on a hung template and on a non-hung one, and check which panel numbers remain in each.

The SaveCommand issue is separate. CanSave is only evaluated when something explicitly raises CanExecuteChanged, and the doc comment already admits it is not re-queried on WindowTemplate changes. Adding ObservesProperty(() => WindowTemplate) makes Prism re-query it whenever that property is raised. The panel-count code already raises WindowTemplate after changing the list in place, so panel changes will refresh the button too. I also need to update the doc comment.